In the BOM report field dialog, two kinds of stale state carry over between selections. Picking a mapped field leaves the output-format list filled with the previous field's formats. Switching a field to plain text keeps its old summary settings. Both should be reset so the dialog and saved field reflect the current choice.

When no row matches `showRunName`, the code checks `isMappingField` and returns early after `setValuesToMappingField`, disabling and clearing `txtUserText`. Nothing empties `OutputFormatList` on that path, so it still shows whatever formats the previously selected field loaded. A user could then pick a format that has nothing to do with the mapped field. I'll clear `OutputFormatList.Items` at the top of that branch, before `setValuesToMappingField` runs. That way, if that helper fills the list itself, its entries survive. I still need to confirm whether it does.

In the plain-text branch, `crtField.m_DataField` is set to null so `btnOK_Click` treats the field as text. However, `m_SummaryFunc`, `m_SummaryRunning` and `m_SummaryType` keep their earlier values. A text field should carry no summary, so I'll zero all three next to the null assignment.

A test should select a data field, then a mapped field, and check that the format list is empty or contains only what the mapping supplies. A second test should turn a summarised field into plain text and check that all three summary members are zero.